When the default company is created, its server authentication type is fixed in code to one product's value, so an installation that needs another type cannot get it. It should come from the site's "ServerAuthenticationType" app setting. The company and electronic-document defaults should also use the shared enums.

Today the block that builds the default company from defaultSoftwareCompany hard-codes ServerAuthenticationType to ValleBex.Company.eServerAuthenticationType.SQLServerWinMax4. It sets SAFTLocation to cCompany.eSAFTLocation.Default. The electronic-documents check compares the configuration's Provider with cElectronicDocumentsConfiguration.eProvider.NoProvider. These types are nested in company and configuration classes. I want the authentication type to be chosen per installation, so I read it through Global.GetConfigAppSettings("ServerAuthenticationType") and convert it with Convert.ToByte. SAFTLocation becomes eSAFTLocation.NotDefined, and the provider test uses eElectronicDocumentsProvider.None.AsByte().

The main risk is the setting itself. Convert.ToByte turns a null string into 0, and it throws on text that is not a byte. A missing key therefore quietly gives type 0, and a bad value stops company creation. I still need to check what the one-argument GetConfigAppSettings returns for a missing key. The web.config defaults need the new key. I also have to confirm that NotDefined and None hold the same byte values as Default and NoProvider, probably so. A test should cover a configured value, a missing key, and the "has a provider" check.